The camera/game-flow script is hard to follow because several of its fields and locals have names that say nothing about their job: `pp`, `timek`, `aux`, `ok`, `test` and `NR`. Anyone touching the crash/blood-screen sequence, the police pass expiry, the ad check or the traffic reset has to trace each use to learn what the value means. Give these descriptive names that state their purpose, so the crash-to-game-over timing and related logic read clearly. Gameplay, timing and ad behaviour must stay exactly as they are. The menu script's vague `aux` and `ok` fields need the same treatment.

This is a readability pass with no behaviour change. Each short name in the script carries real state, so I am reading every use before choosing a replacement. `pp` is never set to true in this class; its only assignment clears it. Once `defines.timePolicePassBegin + defines.timeToStayInPolicePass` drops below `Time.time`, it and `defines.isPolicePassActive` are cleared. Its check treats it as marking a running police pass, so `policePassOn` describes it. `aux` starts at 0 when the blood splatter is shown and is written into `color.a`. `decreaseAlpha` then adds 0.05 to it each call, and `color.a` is capped at 1 once it reaches 1. It is really the splatter's alpha, so `bloodAlpha` fits. The method name `decreaseAlpha` is odd, because it raises the value, but renaming methods is outside this pass.

`timek` is set to 200 at startup. While the blood screen is up, once `aux` goes above 2, it takes `Time.time` and `getTimeOnce` goes false. After that, two checks compare `timek+1` with `Time.time`. One runs while that second has not yet passed, where it hides the game-over window if `defines.crashed` is true. The other runs after the second has passed, and calls `DecreaseLife` when the game-over window is not showing and `saveMe` is false. That makes it the moment the blood effect finished, so I am naming it `bloodEndTime`. `ok` guards a one-time `defines.isBoostActive = false` on each blood screen and is reset to true when the effect ends. `stopBoost` says what the flag arms.

The local names are simpler. In `showAd`, `test` holds `PlayerPrefs.GetInt("NoAds")`, so `noAds` reads naturally next to the `!inGame` check. In the three traffic-reset blocks, `NR` stores `defines.usedCars.Count` before a loop that always works on index 0. I am keeping the count captured before the loop and only renaming it `carCount`. Reading `Count` inside the loop condition instead would be a behaviour change. If the loop body shrinks the list, that would probably stop the loop early. I am also not refactoring the three copies into a helper, even though the repetition invites it, so that the change stays a pure rename.

I am leaving the edge cases alone on purpose. The checks `bloodAlpha < 2` and `bloodAlpha > 2` still leave out exactly 2, and the initial 200 for the end time stays. Touching any of that would mix a logic change into a rename. If those conditions need attention, that belongs in separate work.

Other places also need updating. Every assignment of `pp` must use the new name, though nothing in this class switches the pass on. So must every reference to the renamed fields in this class. Because they are private, the compiler will flag any I miss. The menu script gets the same cleanup: its `int aux` only round-trips the stored "coins" pref in the purchase cases, so it becomes `coins`. Its `bool ok` switches between the settings window and the main buttons, so it becomes `showSettings`. The settings button and the settings window's back button both set it.

Nothing new needs testing, since no logic changes. What I would pin down is the existing behaviour. After a crash, the splatter fades in and boost is turned off once. The game-over window stays hidden until one second after the fade completes, and then a life is taken. The police pass switches off once its duration has expired. Traffic resets still move every used car off-screen. The NoAds pref still suppresses interstitials, and coin purchases still add the right amounts. A clean build plus a play-through of crash, police pass and the settings window should confirm it.